In the Perk Types screen test, the "Copia a caso" step hides the selector assignment inside an equality comparison. It reads like a check that the option selector accepted value 2, but it checks nothing. It should simply set the value and continue.

Right now the "Copia a caso" step runs the lambda `(Ui.Find<OptionSelector>(top, _ => true)!.Value = 2) == 2`. In C# an assignment expression evaluates to the value being assigned. It does not re-read the property through its getter. So this comparison is always true, whatever `OptionSelector.Value` actually stores after the setter runs. Anyone reading the step could believe it verifies the selector. It doesn't, and if `Value` changes type or gains setter logic, the expression also becomes fragile.

I'll turn the lambda into a block body that assigns `Value = 2` and then returns true, so the step plainly says it is an action. I'm not adding a getter re-check here. The real verification already comes two steps later, where "salvato" asserts a saved perk type named "Delega" with `ActionOnQueue == 2`. That end-to-end check is what the test should pin down. The rest of the flow, including "Nuovo", "Nome", "OK" and "< Indietro", stays as it is.